The night-choices window builds its own scavenge-mark prefab and names spawn marks "Spawn0", "Spawn1" and so on, while the map names the same points "ScavengeSpawner0" and so on. Typed scripts therefore need different names for one map. The night window should reuse the map's own marks and names. Clicking a scavenge mark should select it in both places, and a show line should describe the map even when the night window has borrowed its image holder.

Today the night setup re-parents the map image and swaps in a separate UiScavengeMapMarkPrefab, named through NamedAfterSpawner, with a persistent onClick. I want the window to use the map's own marks instead, which the map's naming pass already names "ScavengeSpawnerN". That brings two problems into this file. First, the map's scavenge-mark prefab wires its button with button.onClick.AddListener(scavenge.SelectClick). A runtime listener like that is probably not serialized, so marks cloned from the prefab would lose the click. The removed night prefab already used PersistentCall.Add(button, "onClick", mark, "SelectClick"), and I'll do the same here. Second, MapMarksNamed.Describe finds its map with GetComponentInParent<UiMap>(). Once the night window borrows the image holder and MapMarksNamed is added to night.MapHolder, that parent search probably finds no UiMap. Describe will take UiManager.Instance.UiMap instead, which is the same map either way.

The other side removes NamedAfterSpawner and the night prefab, and attaches MapMarksNamed to the holder. The doc comment should say the names also serve the night-choices window. Tests should pin the full path, UiWindowNightChoices/MapHolder/MapImageHolder/MapImageRotationRect/MapImageRect. They should also check that ScavengeSpawner0 and ScavengeSpawner2 appear as Buttons, and that clicking ScavengeSpawner2 leads to scavenging without exceptions. The night test also has to page through the start tutorials before running its script.